This economy test sets up its scenario around mercenary cards and epic hero rolls. It should instead lock every commando hero and force the random hero generator to roll rare, so that the path it exercises matches the scenario we want pinned down.

Right now the test boots a Game, marks every XMan whose player type maps to CardType.MERCENARY as locked, and sets EpicPercentage to 100000 on every slot template in RandomHeroData.AllSlotData. So each roll comes out epic, drawn from a pool with the mercenaries removed. After that it calls HomeView.OnPlay, runs one frame, and spins. The scenario I want is commandos locked and rare rolls forced, so I'm changing both setup values together. Changing only one would mix two scenarios.

The locking filter and the percentage trick stay as they are; only the card type and the rarity field change. I still need to check two things elsewhere. First, that RarePercentage is weighted the same way as EpicPercentage, so that 100000 still outweighs the other rarities. Second, that locking commandos leaves some eligible hero for the rare pool. The assertions further down need a look, since they probably expect a specific card type and rarity and have to match the new setup.